The peak measurement view's binding setup for the A2D4 Max and Min labels is noisy. Every call that hooks a watch value or timestamp to a `UserLabelQuintupleMulti` passes its empty parse provider as `(IParseProvider)null`. The cast makes sixteen nearly identical lines harder to scan and compare, and it suggests that a parser choice matters when none is used. I'd like these bindings to read plainly, in line with the same tidy-up in other views. The binding targets, labels, fields and runtime behaviour must stay exactly as they are.

The binding method wires sixteen connections through `BizBinding.AddBindings<UserLabelQuintupleMulti>`. For each of `ulUserScale_Max`, `ulOutput_Max`, `ulUserScale_Min` and `ulOutput_Min` it binds two values to `Text1` and `Text2` and their timestamps to `TextUnder1` and `TextUnder2`. Each value comes from the matching `_watch.AO_*` member. Every call ends with `(IParseProvider)null`. The explicit cast only picks the type of a null literal. It changes nothing at runtime, and the callee receives a null parse provider either way.

The reason to act is readability. The lines differ only in the watch member, the label property and the target control, and that trailing cast pushes those differences off to the side. The cast also looks deliberate, as if a particular overload had to be forced. A reader then has to check whether it does anything. The same tidy-up is happening in other views; for example, the `AddBindingWithEvents` calls in the basic view are losing their `(IParseProvider)null` and `(string)null` casts. Doing it here keeps the codebase consistent.

Before I drop the cast I need to make sure that a bare `null` still picks the same overload. If `AddBindings` has another four-argument overload whose last parameter is some other reference type, `null` could match both. That would either fail to compile as ambiguous or, worse, bind to the wrong overload. I still need to look at the overload set of `AddBindings` and confirm that only one overload takes these argument types: a watch value, an expression over `UserLabelQuintupleMulti`, the control, and a nullable fourth argument. If it is ambiguous, the cast has to stay, or be replaced with a named argument, which is more self-documenting than a cast. Nothing I know of suggests a second overload, so I expect the plain `null` to resolve cleanly. The compiler settles this anyway, because ambiguity is a build error and not a silent change.

I prefer deleting the cast to alternatives such as adding a parameterless convenience overload or a default value on the parse provider parameter. Those would change the `BizBinding` API surface and affect every caller, which is far more than this cleanup needs. A named argument is reasonable but adds its own clutter across sixteen lines. Passing plain `null` keeps each call the same shape as before and matches what the other views are moving to.

Everything else stays the same. The generic argument `UserLabelQuintupleMulti` stays explicit. The property lambdas, the Max/Min grouping and the comments are untouched, and so is `Apply(StuffMeasPeak data)`. No other file needs editing for this view's sake. The parallel cleanups elsewhere stand on their own, and I should not change their argument order or meaning.

There is little new behaviour to test. The useful check is that the view still builds without ambiguity warnings or errors. It is also worth checking at runtime that each Max and Min label shows its user-scaled and output values in `Text1` and `Text2` and its timestamps underneath. If there is a test that builds this view with a fake watch and raises value changes, it should confirm that all sixteen bindings still update their targets with no parse provider applied.